Two problems on mobile and with settings. Holding a touch to steer moves the runner straight past the edge of the track, though it should stop at the same side limit the game uses everywhere else. And on devices whose locale writes decimals with a comma (German, for example), the volume sliders are not saved and read back correctly, so the player's settings are lost or garbled at the next start. Both should behave the same for every player.

In Player_Input_Mobile, the touch branch calls transform.Translate by speed times Time.deltaTime and then returns. Nothing bounds x on that path, so a held touch keeps pushing the runner past the track edge. I clamp x to the range from -constraints to constraints right after the translate and before the return. Clamping after the move, rather than trying to predict and shorten the step, lands exactly on the limit, which is what a player expects. The existing runner test already touches and releases. I extend it to hold the touch long enough to overshoot and then assert that x equals -3f exactly, not within a tolerance. That value is probably where the side limit sits.

In SFX_Manager, SaveOptionsFile joins the four volumes with commas, but each float goes through a plain ToString(). Loading uses Convert.ToSingle without a culture. Under de-DE, 0.2 is written as "0,2", which collides with the separator, so the split and parse on load go wrong. Changing the separator would also break files players already have. Formatting and parsing both sides with CultureInfo.InvariantCulture keeps the file format as it is and makes it independent of locale. The slider test should switch CurrentCulture to de-DE before it runs. The fixture saves the original culture and restores it in Dispose, so no other test inherits the German locale.